Several property-text formulas crash when a wall's geometry is incomplete instead of producing a value. A wall with a baseline but no extensions fails when a nonzero bounding type needs the short side. Walls with no baseline fail in the outline-perimeter formula and in both "function X" formulas when no round curve exists either. The wrap-area formula fails when there is no plate and no extension list. These cases should fall back to a sensible value: the baseline's short side, or zero. Formulas for fully described walls must give the same results as today.

In the short-edge calculation, a nonzero `stk` picks the smaller of `bases.GetShortSide()` and `shortSides.Pls.Min()`. `Min()` on an empty list throws, so a wall with a baseline but no extensions breaks the whole interpretation. The perimeter formula computes four times the sum of `beams.GetModelBaseLineOutLine_B()` and the extensions' B outlines. It dereferences `beams` without a null check. The two function-X evaluators use the round curve's area only when `bases` is null and `curve` is not. Every other case calls `bases.GetModelBaseLineOutLine_B()`, including the case where both are null. In the wrap-area branch with no plate, the guard `null == exts || ...` lets a null extension list through to code that indexes `wall.GetExtensions()[0]`. The guard lets the very case it names fall into a crash.

The cause is the same everywhere. Optional geometry is treated as always present. I want each formula to give a defined number when its input is missing, and to behave the same when it is present. For the short edge, I make "no extensions" act like bounding type 0 and use the baseline's short side alone. An easier-looking fix would be to default the empty minimum to 0. That is wrong here: 0 is always smaller than the baseline's short side, so it would silently yield an edge of 0. For the perimeter and function-X cases, a missing baseline contributes 0 to the sum or result. With no plate and no extension list, the wrap area is 0.

I considered throwing a descriptive exception instead. These values feed displayed property text, though, and zero is probably the neutral default the callers already start from. A fallback keeps one odd element from breaking the rest. I want to keep the existing ternary shapes and only widen their conditions or null-guard the receiver. `??` binds tighter than `?:` and `||` binds tighter than `?:`, so the new expressions group correctly without extra parentheses.

Edge cases: in the perimeter formula, `exts` is still aggregated directly, so whether `GetExtensions()` can return null needs a look. The wrap-area branch still calls `wall.GetExtensions()` again rather than reusing `exts`. That is harmless once the null case yields 0 before any indexing. The comments describing each formula should say what happens in the missing-input cases, so readers don't take the old crash path as intended. Other places that call `GetShortSide` or index extensions in the same way probably deserve a check too.

Tests should cover the missing-input paths:
- A baseline with no extensions and a nonzero `stk` returns the baseline's short side.
- A null baseline in the perimeter formula gives four times the extensions' sum.
- Both function-X evaluators return 0 with no baseline and no curve, and the curve area when only the curve exists.
- Wrap area with no plate and null extensions gives 0.

They should also confirm the documented examples still hold: baseline 3 with extensions {5, 2} gives 2, and 1.5 + 0.5 gives 8.